The flight event commands for force stop, landing and takeoff are sent with raw numbers (6, 7, 1) in several places, and there is only a comment to explain them. This is easy to get wrong and hard to read. The sends should name the event they mean, so the code says stop, land or take off directly, with no change in what goes over the link.

Right now each stop, land and takeoff helper fills in an LED event command, sets commandType to CommandType.FlightEvent, and puts a bare byte into command.option: 6 for stop, 7 for landing, 1 for takeoff. The only record of what these mean is a comment in this file ("option 6 is the stop. Landing uses 7 and takeoff uses 1"). The same three helpers are copied into at least two other files, each with its own literals. If any copy picks the wrong number, a takeoff could be sent as something else, and nothing would catch it.

I'll assign the option from the FlightEvent enum instead, casting to byte: ForceStop, Landing and TakeOff. I'm assuming those members carry the values 6, 7 and 1. I still need to check that, because the bytes sent must stay exactly the same. I change every copy so they can't drift apart. A similar bare loop bound over VoiceCommand in another file gets the same treatment. After the switch, the stale comment about the numbers should probably be trimmed. A test should check that each helper's TransferDataBlock option byte is 6, 7 and 1 as before.